The Level 6 click-event script still depends on the GameKit package. It imports that namespace, aliases `Util` to GameKit's helper class, and saves every toggled object's state through GameKit's SQLite store keyed by GameKit's app id. The project is dropping GameKit in favour of its own sound helpers and saved-value store, so this script must build and behave without the package. Clicking a towel, light switch, sliding door or similar object should still play its sound and still remember its on/off state under the same app id and object name. Otherwise Level 6 loses its saved progress.

Right now the script pulls in the GameKit namespace and declares `Util` as an alias for `GameKit.Util`. Several click branches (for example "20", "21", "149", "153" and "154") flip a child object's active state. Each then records the new state with `GameKit.SQLiteExtension.SQLite.Instance.SetValue(GameKit.uiController.AppId, obj.transform.parent.name, !value)`. Some branches also call `Util.PlaySoundName(name, 1, 0, null)` to play the click sound. Every one of those save calls is fully qualified through GameKit. Once the package is gone, the file stops compiling at the import, at the alias, and at each save call.

The project now has its own global `Util`, a static partial class with `PlaySoundName`. It also has its own `SQLiteExtension.SQLite` store with the same `Instance.SetValue(table, key, value)` shape as before. So the fix here is mostly about names. I'll drop the GameKit import and point the alias at `global::Util`. I'll also strip the `GameKit.` prefix so the save calls go through `SQLiteExtension.SQLite` and `uiController.AppId`.

I'm keeping the alias rather than deleting it. That way the existing `Util.PlaySoundName` calls stay as they are. The `global::` prefix also pins the name to the root-level class, so it can't silently resolve to some other `Util` in an imported namespace during the transition. I could instead keep a thin `GameKit` namespace that forwards to the new classes, which would leave this file untouched. But that keeps the dependency's name alive and hides which store is actually in use, and the point is to be rid of it.

The call sites still fit the new signatures. `PlaySoundName(string, float volume = 1f, float delay = 0f, Action<AudioClip> callback = null)` accepts the integer literals 1 and 0 through implicit conversion, and accepts null for the callback. The clip is now loaded from `Resources` under the `Sounds/` folder. Names like "10 - towel（毛巾音效）" and "light switch" therefore need a matching asset there, or the sound won't play. For the store, `SetValue<T>` with a bool writes `Convert.ToString(value, InvariantCulture)`, and `GetValue<T>` reads it back with `Convert.ChangeType`, so a bool round-trips. Whatever code restores these toggles on load must read the same table and key. I still need to check that it has moved to the new store too. I also need to check whether values saved earlier by GameKit's store are still found by the new one, which opens "GameKit.db" under `Application.persistentDataPath`.

`uiController` is referenced unqualified after this, so it has to resolve at global scope. That is probably handled in another file, but I need to confirm it. The base class `ClickEvent` and the other levels' click scripts probably carry the same GameKit references and need the same treatment before the package can actually be removed. The DOTween and Spine imports are unrelated and stay.

A test should click a toggle such as "20" and assert three things. The child's active state flips. A row exists with `tbl` equal to `uiController.AppId`, `key` equal to the parent's name, and the flipped bool as its value. Reading it back with `GetValue<bool>` returns that bool. A second click should overwrite the row, not add another. For a sound branch like "149", with audio on, `AudioManager.Instance.requested` should contain the sound's name. With audio off, it should not.